The BRMF55 device module keeps its own copies of code that CommonDeviceModules now provides: the SNMP interface, the user-management classes, the input dialog and the settings windows. These copies drift and clash with the shared ones. The module should build against the shared CommonDeviceModules versions, including the alarm-level API, and behave the same as before.

Today the external polarity fields get their alarm level from CommandField.ValueState members: alert when the matching alarmlist bit is set, normal otherwise. The alarm-mask code does the same. With the module now compiling against the shared CommonDeviceModules types, SetAlarmLevel and AlarmState probably take a plain integer level rather than that enum. So I pass 2 for an active alarm and 0 for none, in the same places the enum values are used now. I am assuming 2 and 0 mean the same as alert and normal did. That needs confirming in the shared module, and I should check how callers elsewhere read these levels.

The guard against a null alarmlist stays as it is. Indexes 0 to 3 still assume the list has at least four entries. The same move touches other things too. The InputDialog and UserManagement namespaces change, the window types come from CommonDeviceModules.UserControls, and the local duplicates go behind LOCAL_COPY. The CheckMode names become ReadSet and ReadIni. ErrorHistory needs a cast to the module's ErrorLog before GetRFStateList can be called. A test should check that set bits give level 2 and clear bits give level 0 for each of the four Ext fields.